Two failures around losing the device need fixing. After the port disconnects, the driver still reports itself as connected until Close is called. When the periodic AT connection check fails too many times in a row, it throws on a timer thread that no caller can catch, which probably takes the process down. The driver should report the disconnect at once, and a failed check should stop quietly and leave an error trace.

The disconnect handling method returns early when `ready` is false, but it never sets `ready` to false itself. Only Close does that. So between a port disconnect and an explicit Close, anything that reads `ready` still sees the driver as connected. Repeat notifications also run the teardown again, including closing `log`. I set `ready` to false right after the guard. The first notification then does the cleanup, and any later one returns at once.

The connection-check timer callback counts failures in `connectionCheckErrorCount`. Once the count goes over 10, it sets `ConnectionCheckPeriod` to -1 and throws a `ComLibraryException` that carries `cachedDeviceInfo`. That throw runs on a thread-pool timer thread where no caller has a handler, so it probably becomes an unhandled exception. Rethrowing to a caller is not possible from there, so I still build the same exception, including the fallback AT_CLIENT_ERROR message when nothing was captured. Instead of throwing it, I write its message through `log.WriteErrorLine` at HIGH level when `log` is not null. Stopping the timer stays as it is.

Tests should check three things. After a disconnect, the driver reports not connected, and a second notification does nothing. After more than 10 failed checks, no exception escapes, the timer period is -1, and one error line is logged. With `log` null, the check still stops without throwing.